The culture round-trip test for dates loops over both status and direct_message in a single test body. When it fails, the output does not say which type broke, and its name promises more than it checks clearly. I want it to be a focused test of the direct message's created_at round trip under a German culture, named to match.

Right now StatusAndMessageDates_RoundTripUnderAGermanCulture switches the current thread culture to de-DE. It then iterates over typeof(status) and typeof(direct_message). For each type it builds a DataContractJsonSerializer, reads a created_at value of "Wed Aug 27 13:08:45 +0000 2008", and writes the object back out. It asserts that the output still contains "Wed Aug 27 13:08:45" and reads the written stream again. A finally block restores the culture. Because the loop shares one assertion, a failure inside it does not identify which contract caused it.

I will rename the test to MessageDate_RoundTripsUnderAGermanCulture and drop the loop, so the same steps run only against direct_message. The culture setup and the finally-based restore stay as they are. Removing status from this test means its date round trip is no longer checked here. I still need to look at whether another test covers status under a non-English culture. If none does, status should get its own separately named test rather than sit back in a shared loop.